The example program and the test helper each carry their own copy of the sign-in step: type the account, tap "Iniciar sesión", wait. They wait differently. The test copy treats any alert, even one already showing before the tap, as a result. Both should share one behaviour: wait for the next page or an alert raised after the tap.

Right now the example program fills in PublicClientApplication.InteractiveUsername, calls LogInTapGestureRecognizer_Tapped on the login MainPage, and waits until the screen is no longer a MainPage or a new alert appears, compared against a snapshot of AndroidHost.Alerts taken before the tap. AppRun.LogIn does the same steps, but its wait ends on AndroidHost.Alerts.Count > 0. If an alert is already present before the tap, that wait is satisfied at once and the test reads the screen too early. The two copies have drifted apart, and that drift is the bug.

I'll move the example program's version, the one with the snapshot, into a LogIn method on Host, which already holds Start. The example program and AppRun.LogIn both call it. AppRun keeps its Assert.IsType check and returns Screen.Current. The example program keeps its Settle and Print. It no longer needs the Android.Runtime or Microsoft.Identity.Client usings. Host needs Microsoft.Identity.Client and MiroLia.Views added. I still need to confirm that AndroidHost.Alerts gives back a copy and not a live collection; otherwise Except(before) is always empty. A test should raise an alert before login and check that LogIn still waits for the page change or a fresh alert.